When the California club return is recalculated, the club's previously stored results are removed before the new ones are saved. If the calculation or any of the saves fail partway through, the club can end up with no stored return, Schedule D or member statements at all, and the old figures are lost. Recalculating should either fully replace the earlier results or leave them untouched. Users who rerun a return that fails should still see their last good results instead of empty tables. The doc comment should describe this accurately.

Right now CalculateReportCA builds the command for each of six delete statements and runs it immediately against the club's database, outside any transaction. The order is ICA_TAX09_CA_565_ATT2, ICA_TAX09_CA_565_ATT1, ICA_TAX09_CA_SCHED_D_ATT, ICA_TAX09_CA_SCHED_D, ICA_TAX09_CA_K1, and finally ICA_TAX09_CA_565, each filtered on the club ID. After that it calls the out overload, which only computes r565, SchedD and the K1s list. Only then does it open club.DB.BeginTran() and insert the 565, Schedule D and each member statement.

The problem is that the deletes have already taken effect before any of that later work runs. If the computation throws, or an insert fails and the transaction is not committed, the inserts roll back but the deletes do not. That leaves the club with no stored results. The doc comment sounds as if the whole replacement happens together, but only the inserts are atomic.

My fix is to move the six deletes inside the existing using block, ahead of Insert565_CA. Then the deletes and inserts either all commit or all roll back. I want to keep the delete order exactly as it is, with attachments before their parents and K1 before 565, along with the comment about that order, because the tables may reference each other. I also considered opening a second transaction just for the deletes. That would not help, since a commit after the deletes still loses data if a later insert fails. Doing the computation first and then all the writes in one transaction is also better than wrapping the computation itself. The out overload writes nothing, so a failure there now touches no data, and the transaction stays short.

One thing to check is whether commands created through club.DB.Cmd inside the BeginTran scope are actually enlisted in that transaction. The inserts presumably rely on this already, but I should confirm Cmd picks up the current transaction rather than just assuming it. I also want to know how the using block commits. The existing comment says it commits only after every member statement has been inserted, so presumably there is an explicit commit after the loop or a completion flag. Either way, the deletes will fall under the same rule. The cmd variable moves into the block, and nothing after it appears to use it. The doc comment needs rewording so it says that deletes and inserts happen together in one transaction.

There are a few edge cases. A club with no earlier rows just runs deletes that affect nothing, which is fine. A club with zero K1s still gets its old K1 rows removed as part of the same commit. If the same club is recalculated concurrently, the deletes now hold locks for the length of the transaction, which may serialize the two runs. That is probably acceptable, but worth keeping in mind.

A test should seed a club with existing 565, Schedule D, attachment and K1 rows. It should then force a failure after the deletes, such as an insert error on a K1, and assert that all the original rows are still there. A second test should run a successful recalculation and check that every table holds only the new rows for that club, while another club's rows stay untouched.